The heading, pitch and roll written to the exported position file do not match the current view. The camera's rotation matrix is read with its rows and columns swapped. The exported angles should describe the camera's actual orientation, so that a saved position can be trusted and reused.

The camera's `rotMatrix` maps world to camera: its rows are the camera's right, up and back axes. `writePosition` passes indices 0, 3, 6, 7 and 8 to `Utility.getEulerAngles`. In row-major order that is the first column plus two entries of the last row. This is the transpose of what the angle helper probably expects. For a pure heading rotation the transpose just flips the sign, so exported headings come out mirrored. Pitch and roll are mixed up in the same way.

The fix is to pass the transposed entries: 0, 1, 2, 5 and 8, which are the first row plus the right-hand column. I am not changing `getEulerAngles` itself, because it is probably shared and its own convention may be correct. Index 8 sits on the diagonal, so it stays the same either way. `setViewMatrix` is being corrected to the same row convention at the same time. I should still check other readers of `rotMatrix` for this mix-up.

A test should use a rotation with a nonzero, asymmetric heading, and ideally some pitch, because an identity or symmetric matrix hides the bug. It should then check the sign and size of the exported angles.